The PDF report code uses short or unclear local variable names: a bullet list held in `l` and the three header chunks in `c1`, `c2` and `c3`. The same problem shows up in other files, such as `possition`, `m` and `getsavedData`. These names make the code harder to read and review. I want each local name to say what it holds, and the report output and all other behaviour should stay exactly as they are.

In the descriptions section, the method builds a Paragraph and an iTextSharp List, named `l`, with `new List(false, 8)`. It fills the list with ListItems that link to each description. When the page fills up, it adds the list to the paragraph, adds the paragraph to the document, starts a new page, draws the gray margin, and creates a fresh paragraph and list. The name `l` is easy to misread as `1` or `i`, and `i` is the counter right beside it. `FrontTopHeader` builds a Phrase from three chunks called `c1`, `c2` and `c3`, and those names say nothing about what each chunk is. I'm renaming them to `list`, `brand`, `reportLabel` and `dates`.

This is a pure rename. No types, fonts, spacing, strings or page-break logic change. The one thing to check is that `list` does not clash with anything. Locally it is a variable name, while `List` is the type, and C# is case-sensitive, so `new List(false, 8)` still resolves to the same type. Every use of `l` has to be renamed, including the reassignment inside the page-break branch and the final `p.Add` after the loop. Otherwise the build breaks or, worse, the wrong list gets added. The same kind of cleanup goes into the other files, such as `placements`, `priorityMatch` and `savedState`. No new tests are needed beyond confirming that the project builds and that a generated report looks the same as before.